The tenant-admin Users view model names the current-entity service as a type in the global namespace. The service actually lives in Galtaro.Shell.Services, so the reference does not point at the service the shell registers and uses. The tenant-admin Users blade should take the shared shell service, the way TenantInfo does, so it follows the same current entity as the rest of the app.

TenantAdminUsersViewModel takes a global::ICurrentEntityService in its constructor. It passes the same global-namespace type in __reactiveModelArgs, the type-and-name list that is used to match arguments when a new TenantAdminUsersModel is built. The shell code (MainModel, UsersControl) works against ICurrentEntityService from Galtaro.Shell.Services. A root-level interface is therefore either a separate, stray type or one that does not resolve. If it is stray, the container would not hand this view model the shell's instance, and the model would not follow entity switches.

I will fully qualify the type as global::Galtaro.Shell.Services.ICurrentEntityService in both places. The constructor parameter and the typeof entry must match, or matching by type breaks while matching by name still looks right. TenantInfoViewModel already takes the shell interface in place of its local TenantInfo copy. I still need to check that TenantAdminUsersModel's constructor takes the shell interface and that no leftover global or local declaration remains. A test should build the view model through DI and confirm the model receives the registered shell service.